A UI form whose prefab carries a LuaUIFormLogic but has no Lua script at its expected path misbehaves. It should log "Import UI Lua Script failed: game_lua/UI/<name>/<name>" and then still open normally and receive its open arguments. The failure must not break the form or the other forms opened with it.

Right now the test covering Lua forms without a `new` function or without `CInit` only opens prefabs that do have a script. Nothing checks the case where the script is missing entirely. I'll add a prefab named LuaNoScript built with just a Canvas and a LuaUIFormLogic and registered through Assets.Set with no FormPrefab script. I'll open it in the "Default" group with "data" as user data, before the other two forms and inside the same ConsoleLog.Capture. The test name will say it now covers a missing script too.

The test should pin down two things. First, the captured log contains the exact import-failure message with the game_lua/UI/LuaNoScript/LuaNoScript path. Second, the form still reaches open: I'll find the LuaUIFormLogic with UIName "LuaNoScript" under Game.UI.InstanceRoot and check that LastOnOpenArgs is "data". The logic probably has to reach OnOpen and record the args even when no Lua table is bound. I still need to check how it behaves when the import returns nothing, so it logs the error and carries on instead of throwing. The existing assertions on PLAIN and LOG stay as they are, which shows the missing script doesn't disturb the forms opened after it.